The helper that layout stages use to measure their time limits has opaque names: `tYZ.wYB()`, `tYZ.YY6()` and `tYZ.r1d()`. Code that uses it is hard to read, and reviewers cannot easily check the time-budget logic. The helper and its methods should get names that say what they do, with behaviour unchanged.

In this file the time limit starts once the area has been determined, with `startTime = tYZ.wYB()`. The remaining-time helper subtracts `tYZ.YY6(startTime)` from `StopDuration` and clamps the result at `TimeSpan.Zero`. The names give no hint that one call records a start instant and the other returns the elapsed span. The same pair appears in the aggregation settings, the organic and multipage layouts, the substructure embedding code and several other stages. The organic and multipage code also calls `r1d()`, which returns the current milliseconds. I rename the type to `TimeLimitClock` and its methods to `Start`, `Elapsed` and `CurrentMilliseconds`. I could wrap each use in a local helper instead, but renaming the shared type fixes every call site at once and leaves no second name behind.

This is a pure rename. Return types stay the same: `Start` returns the `DateTime` that the start-time fields already hold, and `Elapsed` returns a `TimeSpan`. The clamping and comparison logic stays as it is. Every caller across the project must switch in the same change, or the build breaks. The other unshown files probably still need checking. Existing time-limit tests should pass without edits. A test worth keeping checks that a run past its limit reports zero remaining time, not a negative span.